Signing a PDF today only works with a certificate loaded from a PFX file plus its password. Many users keep their signing certificate in the Windows certificate store, where the certificate picker already lists it, or on a USB token whose private key cannot be exported at all. Those users cannot sign. Signing should work from the selected store certificate (identified by its thumbprint) and from a PKCS#11 token (library path, PIN, optional certificate label). With a token, the signature value is computed on the device. A wrong PIN or a missing certificate must fail without producing an output PDF.

Right now `PdfSigner.Sign(SignOptions)` always builds an `X509Certificate2` from `opts.PfxPath` and `opts.PfxPassword`. It takes the RSA private key from that and hands a lambda to the shared `Sign(opts, cert, signFunc)` overload. That overload is already built so that only the thing computing the signature value differs between certificate sources. So the work is to pick the right certificate and signing delegate based on `opts.Source`, and leave the CMS/PDF assembly alone.

For the Windows store, the certificate object still carries a usable private key, so the existing RSA path fits. I just need a different way to obtain the certificate. I'll open `StoreName.My` in `StoreLocation.CurrentUser`, the same store the certificate picker form lists from, probably, and find by thumbprint with `validOnly` false. That way test or expired certificates still match. If nothing matches, I throw an `InvalidOperationException` that names the thumbprint, rather than returning null and failing later on a null key. A null `StoreThumbprint` gets coalesced to an empty string so the lookup fails cleanly with that message.

The token case is different. The key never leaves the device, so `GetRSAPrivateKey` is useless there, and that is why the common overload takes a delegate. I'll use Pkcs11Interop's high-level API. I load the library from `opts.Pkcs11LibraryPath` and take the first slot with a token present, throwing if there is none. I open a read-only session and log in as `CKU_USER` with `opts.TokenPin`. A wrong PIN makes `Login` throw before any output is written, which matches the expectation that no PDF appears. The certificate is found by `CKO_CERTIFICATE` plus `CKA_LABEL` when `TokenCertLabel` is set, and otherwise the first certificate on the token is used. I read its `CKA_VALUE` to build the `X509Certificate2` and its `CKA_ID` to locate the matching `CKO_PRIVATE_KEY`. The delegate calls `session.Sign` with `CKM_SHA256_RSA_PKCS`, which hashes and pads on the token, matching the SHA-256/PKCS#1 choice of the software path. The library and session are `using` locals and the shared `Sign` runs synchronously inside the method, so they stay alive for the whole signing.

Some edge cases remain. If several tokens are plugged in, only the first is used. If the label is empty, the error message mentions an empty label, which is acceptable. Matching the key by ID relies on the token having been provisioned consistently. Using `AppType.MultiThreaded` seems reasonable for a library that may be called off the UI thread.

Beyond this file, `SignOptions` needs `Source`, `StoreThumbprint`, `Pkcs11LibraryPath`, `TokenPin` and `TokenCertLabel`, along with a `CertSource` enum with `WindowsStore` and `Pkcs11Token` besides the file option. The project needs a Pkcs11Interop package reference, and the UI wiring still needs a look.

The tests should pin down three things. Signing via the store yields a CMS whose signer serial equals the test certificate's serial, and an unknown thumbprint throws. A SoftHSM2 token provisioned with the test key and certificate under label "Jan" and ID 01 signs successfully with the same serial. A wrong PIN throws and leaves no output file. To support this, `TestSupport.VerifySignature` should return the `SignerInformation`, and the DER certificate gets renamed to `cert.cer` so `certmgr` and `pkcs11-tool` can take it directly.